Each test starts the app fresh, but the new-subscription page's static model survives from one test to the next. A form filled in one subscription test can leak into the next one. Starting the phone should behave like a fresh process, with no leftover page state.

Phone.Start currently builds a new Screen and captures its text, so it behaves like a new launch. Static fields in the app are the exception, because they live for the whole test run. AddSubscriptionPage probably keeps its form model in a non-public static field named "Model" so the model survives navigation. The new subscription tests pick a car park, type and date and then confirm. Once several of them run in one process, a later test can find the earlier selections already filled in, and an empty "tap conferma" might then not raise the "Selezionare i campi obbligatori" alert.

I'll clear that field to null in Start through reflection, the same thing a real relaunch does. Making the field public just for tests would change the app's surface, so I'm avoiding that. The reflection lookup depends on the field name and its static, non-public binding. If the field is renamed, GetField returns null and Start throws, and I'd rather it fail that loudly. Parallelization is already off, so the reset won't race another test. A test should run two subscription tests back to back and check that the second one still sees the mandatory-field alert.